Converting a colour to HSV and back with unit rates does not return the original colour when green or blue is the largest channel. It also fails for red-dominant colours where blue exceeds green. The hue is shifted by one degree in those cases, so pure green and pure blue drift. The RGB→HSV conversion should round-trip within one step for every dominant channel.

Right now the hue branches in the RGB-to-HSV conversion use offsets of 359, 119 and 239. These apply when red is the max with blue above green, when green is the max, and when blue is the max. The standard formula uses 360, 120 and 240, so every colour in those sectors gets a hue one degree too low. The clamp after scaling by hsvRate[0] also caps hue at 359 rather than 360. That means a hue legitimately near 360, or one pushed there by the rate, is cut short. The fix is to use the correct sector offsets and make the upper clamp 360. I am not adding a compensating tweak in Hsv2Rgb, because the inverse should probably stay textbook. The red-max branch with green above blue already uses 0, and the branch where green equals blue already gives 0, so neither needs changing.

A hue of exactly 360 needs a check. Hsv2Rgb should probably treat it like 0; I still need to look at how it picks a sector there. A test should round-trip pure green (0,255,0), pure blue (0,0,255) and (255,0,128) through Rgb2Hsv and Hsv2Rgb with unit rates, allowing a difference of 1 per channel.